The "Extend" button on the character list and on the monster list runs the same storage-extension flow. That flow refuses once the purchased slots reach the configured maximum. It sends the player toward the cash shop when cash plus event cash is below the price. Otherwise it opens the buy popup. Today each list keeps its own copy of this flow, and the two copies differ only in their config keys, storage counter and purchase type. I want one shared behaviour in the common list base class, so the two lists cannot drift apart and any future list gets the same flow for free.

CharacterList and MonsterList each have a private extendCheck and a public OnNotEnoughCash, and the two are near duplicates. extendCheck works out the purchased slot total as the storage max times the "_EXTEND" config value. If that total reaches "_EXTENDMAX", it shows message 53514. If the player's cash plus event cash is below "_EXTENDPRICE", it shows the two-button message 60010, whose Yes sets the shop tab to TabCash and changes scene to "Shop". On success, the caller parses the price a second time and opens PopupBuySell. The only differences between the copies are the key prefix ("INVENTORY" or "MONSTERINVENTORY"), which storage max field is read, and which eType is used.

Both classes already derive from ObjectList, so the natural fix is a protected extend(keyPrefix, storageMax, type) there. It builds the keys from the prefix, runs both checks, and opens the popup itself, so the bool result and the second price lookup go away. I keep the comparisons exactly as they are now: `<=` against the max and `<` against the price. I name the shop handler OnNotEnoughCashToExtend rather than OnNotEnoughCash, because a derived class might still declare an OnNotEnoughCash of its own, and I'd rather not hide it. I also keep the handler public, as it is today. Both "Extend" branches then become one call each. The storage max is passed in by value at click time, which matches the current behaviour of reading it on each click.

Any tests should pin down three things for both lists. At or above the max, the flow shows 53514 and no popup. Just under the price, it shows 60010, and Yes leads to the Shop scene with TabCash set. Otherwise it opens PopupBuySell with the right eType, the right price and the 2 argument. The item list has the same flow, and it probably should move onto this method too, but that still needs a look.